Several test classes each keep their own copy of the loopback free-port probe, and some keep their own process-running helper as well. These copies drift apart; one version of the runner drops stderr from its error message, for example. The test support code should offer one shared version of each, so every test finds ports and runs tools the same way.

Today DeployScenarioBase has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port and stops the listener. DownloadTests, ShellChannelTests, LocalSshServer and LoopbackServers each repeat the same probe, either inline or as a helper. LocalSshServer and LoopbackServers also have separate Run helpers. LocalSshServer's version does not redirect stderr, so its failure message carries only the exit code. I move both helpers into the internal TestEnvironment support class. For Run I keep the LoopbackServers form: it reads stdout asynchronously while reading stderr, so neither pipe can fill up and stall the process, and it offers an optional check flag.

In this file, Port is initialised from TestEnvironment.FreePort(), and the private method and the System.Net and System.Net.Sockets usings go away. The race where the port is freed before it is reused is unchanged. Other callers of LoopbackServers.FreePort or LoopbackServers.Run probably need a look. A compile pass and the existing scenario tests should be enough; the behaviour stays the same.